Several level cells load wrong. A cell that holds a stone, bottle, garden box or fruit box also gets a starting chip placed under the block, so the column below it behaves oddly and a broken stone can leave a locked cell. A cell that belongs to a multi-block also gets its own single block, so breaking the multi-block leaves locked cells behind. A fruit box ignores the cell's chip value, so a level designer cannot choose which fruit it throws. Blocker cells should start empty, multi-block cells should not get an extra block, and a fruit box should throw the fruit its cell names.

The chip-filling loop walks every slot in order of y and then x. For each one it takes the cell's chip, or draws one with NewChipIdWithoutMatch, and writes it into f.chips. It never checks for blockers. So a stone, bottle, garden box or fruit box cell starts with a chip sitting under the block. I will skip those cells so they stay empty; the test expects At(3,1) to be null on level 922. In block creation, a cell with block > 0 always gets a plain Block, even when multiBlock is set. The multi-block is probably built further down from that string, so the cell ends up with two blocks. When the multi-block breaks, the plain Block is left and the cell stays locked. I will create the plain Block only when multiBlock is empty, rather than removing the extra block later.

For fruit boxes, the cell's chip field now also means the fruit the box throws. I will set box.id before Initialize so the box can use it. I use Math.Max(0, cell.chip) because the default is -1, which would be an invalid id. That does mean an unset box always throws fruit 0, which is worth keeping in mind. Tests should check that a hammered stone frees its column, that every cell of a broken multi-block is unblocked and unlocked, and that a fruit box on level 923 yields fruit 2.